The `CreateControllerAsync` extension overload that takes typed parameters accepts two redundant pairs of arguments: `viewNode`/`canvas` and `stopToken`/`token`. Callers can't tell which one wins. The overload should accept a single view node and a single cancellation token so its signature is unambiguous.

Right now the overload takes `viewNode` and `canvas`, and `stopToken` and `token`, and merges each pair before forwarding to the underlying `CreateControllerAsync`. It passes `viewNode ?? canvas` as the canvas. For cancellation it passes `stopToken` when `stopToken.CanBeCanceled`, and `token` otherwise. The duplicates are probably left from an older parameter naming. They make the API confusing, because a caller could supply both values of a pair and one of them would be silently ignored. I'm keeping `viewNode` and `stopToken`, since they sit earlier in the parameter list, and dropping `canvas` and `token`. Each kept value then forwards directly as `canvas:` and `cancellationToken:`.

This breaks the source for any caller that uses the named arguments `canvas:` or `token:` on this overload. I need to search the solution for such calls and rename them to `viewNode:` and `stopToken:`. Positional callers that passed more than the first six arguments also need checking. A test should confirm that `viewNode` and `stopToken` reach the underlying command unchanged. That includes a default, non-cancelable token, which is now forwarded as-is rather than swapped for another token.